Paying from a chest has no way to exercise the chest owner's side alone. A test needs to take a given number of an item, optionally of one quality, out of an owned box and have the box's saved record updated. Otherwise self-tests cannot check that items are conserved across a payment.

Today the class has a helper that takes items from an inventory and a private Take(inv, name, n) that caps at CountItems(name) and ignores quality. Nothing reproduces what the owner's end does when a payment reaches his container: check that this peer owns it, remove the items, and persist. The self-tests now compare bag and chest tallies and read the chest's stacks back from its ZDO record, so they need an entry point that writes that record.

I'll add a public static TestOwnerPayRpc(Container, name, n, quality). It returns 0 if the container or its m_nview is null, or if this peer is not the owner. Otherwise it counts with quality (-1 meaning any), takes the lesser of that count and n, removes that many of that quality, and calls c.Save() even when nothing was taken. I keep it separate from Take so quality is honoured without changing existing callers. A test should pin three things. The returned count must equal the number of items that left the box. The saved record must match the live inventory. A shortfall must give a partial take and never a negative one.